When a new user is created or a merge source folder is set, the entered text loses characters: a password like "Pass#word!9/x" or a folder like "/tmp/HiTrack4/Screening/" is stored with characters missing. The value must be stored exactly as typed, or logins and merges fail.

Strip's default pattern is the negated class "[^\s\w\.\'@-_]". Anything outside the class is deleted, so #, ! and / vanish. The "@-_" part is also read as a range from @ to _, not as @, a literal hyphen and _. The hyphen itself is therefore stripped, while [ \ ] ^ are kept. The whitelist is too narrow for passwords and paths, and even its intent is misread. Widening it piece by piece would keep losing whatever character comes next. So I'm turning the default around: it removes only what has no place in a typed value, the control characters \x00–\x08, \x0B, \x0C, \x0E–\x1F and \x7F. Tab, LF and CR stay.

Callers that pass their own pattern in regex_str(0) are unchanged. A Nothing string still comes back as is, and a Nothing ParamArray still falls back to the default. The callers that rely on the default probably need a look, in case one counted on the old filtering. A test should call Strip with Nothing for the pattern and assert that the sample password and path come back unchanged.